The Wild Hunt ("Upiorny Gon") summon test puts the player on the shore and summons the hunt. The hunt's waves can kill the player, and that derails or ends the scenario before the assertions finish. The test should keep the player alive for the whole hunt, then return them to normal afterwards.

Today the test moves `me` to `shore` and presses the grimoire's "Przywołaj (test)" world button. It then lets the hunt run, cancels it with `Mod.Call("UpiornyGon", "Cancel")`, runs 60 frames and restores the position and `m_debugTimeOfDay`. Nothing protects the player during those waves, so a death can end the run early and make the result depend on combat luck. I'll switch on the admin god mode with `me.SetGodMode(true)` right after the move to the shore. I prefer this to tweaking health or spawns because it leaves the hunt's own behaviour alone, which is what the test exercises.

God mode has to be turned off again in the cleanup. It goes after the cancel and the frame run, and before the player is sent `home`, so lingering attackers can't kill them in between. It sits in the try's cleanup so later tests don't inherit an invulnerable player. The night-hunt test elsewhere needs the same treatment.